Several local variables in the Galririx portfolio-building code have names that say nothing about what they hold: an array of euro ISIN rows is called drrac, the asset-class dictionary is myList, loop items are copied into a pointless _ass alias, and the two-letter block prefix and full asset code are AssetClass1 and AssetClass2. Readers keep having to trace the assignments to work out which is which. The request is to give these locals descriptive names so the code reads for itself. Behaviour, output and exceptions must stay exactly as they are.

This is a naming cleanup only, and the output must stay identical. The request-filtering step selects rows whose CODICEISIN is one of the two EURO codes and removes them. The array that holds them is called drrac, which tells the reader nothing. The comment above it already explains that Select returns a detached array, so I only need a name that reflects the euro ISINs. I'll call it drEuro. The removal loop stays the same.

In the SuisseInvest section, initializeTabellaAsset returns a Dictionary keyed by "AZ" and "OB", and the result is stored in myList. The variable is a dictionary, not a list, so that name is actively misleading. I'll name it tabellaAsset after the method that fills it. The indexer lookups stay as they are, so a missing key still throws KeyNotFoundException, which the catch rewraps, as the comment says.

Both foreach loops iterate with a variable called value and then copy it into a local called _ass. The copy does nothing, because AssetClass is used only for reads: ISIN, Descrizione, Adeguatezza and MAF. I could keep both names. I'd rather drop the alias and call the loop variable asset, so each loop body refers to one name. Either way the same fields go into descrizione, codiceAdeguatezza, codiceIsin and codiceMaf. The "|" joining and its ambiguity issue are left alone. I'll make the same change in the azionario loop and the obbligazionario loop, so the two stay parallel and easy to compare.

The block-building loop further down is the most confusing. AssetClass1 is the first two characters of ASSET and drives the change of block. AssetClass2 is the full ASSET string and drives the flexible-class check. The names also clash with the AssetClass type, and the loop already declares a variable named Asset of that type. I'll rename them codiceBlocco and codiceAsset. codiceBlocco sits naturally next to the existing blocco variable it is compared against and assigned to. codiceAsset makes the FLLR/FLMR/FLHR comparison and the RowFilter concatenation read plainly. The Substring(0, 2) call stays, so short ASSET values still throw just as the comment warns. The expression objProdotto.descrizione = dr["ASSET"].ToString() stays as it is too. Switching it to codiceAsset would be equivalent, but I want to keep each edit to a pure rename.

I need to avoid name collisions. In C#, a foreach variable called asset can't share a name with another local in an enclosing scope. I'll check that nothing called asset is declared in that method outside the loops. The two loops are siblings, so reusing the name in both is fine. The same check applies to tabellaAsset, drEuro, codiceBlocco and codiceAsset in their methods. If the names compile, the renames didn't shadow any other local.

No behaviour changes, so no new test is strictly needed. The useful check is that the existing tests, or a comparison of the produced ptfType tree before and after, still pass. That tree should have the same descrizione strings, the same ProdottiKeyType fields, the same block grouping by two-character prefix, and the same flexible child nodes. The EURO ISIN rows should still be absent from the request. I'll also confirm that the exception paths are unchanged: a missing "AZ" or "OB" key, and an ASSET shorter than two characters.